The tutorial tests need to follow how the new-game menu now behaves. Starting the tutorial should give the player's disease the name "Tutorial". The Cure tutorial button should be reached through the Cure choice, as a player would reach it. Both need test coverage so regressions show up.

Today the tutorial start test checks the game type, the TUTORIAL disease type, the active screen, the module "1A" and auto-pause. It never checks the disease's name, so a tutorial game could come up with an empty or default name and no test would fail. I am adding an assertion that GetMyDisease().name equals "Tutorial". The code that sets the name is in other files and still needs a look to confirm it uses exactly that string.

The Cure tutorial test clicks buttonStartCureTutorial on newGameSub straight away. Other changes in this set rework how the menu flows, and the Cure tutorial start is probably only reachable after choosing Cure. So the test clicks buttonCure first and then the tutorial button, the same path a player takes. It does not force the button active. The test should still pin down that the screen that opens is GameSetupScreen_Cure and the active module is C2.